The OWA module's per-request log dumps the full Cookie header, so a signed-in user's cookie values (such as adssp-iis-mfa and .MONOAUTH) end up in the log. Cookie values should be kept out of the log, as Authorization already is, while the rest of the request context is still logged.

In IDMOWAModule the request is logged through logContext(context, log, omitHeaders), and omitHeaders holds only "Authorization". Every other header is written out, including Cookie. On any request after sign-in, the browser sends back adssp-iis-mfa and .MONOAUTH, and their values land in the log. The simplest fix is to add "Cookie" to that omit list. I could scrub individual cookie names instead, but that means keeping a list of names in sync with whatever the module and the auth layer set, and it would miss new cookies. Dropping the whole header is simpler and matches how Authorization is handled. I still need to check that logContext compares header names the same way for both entries.

The test has to exercise a request that actually carries the cookies. So I sign in bob and make one request to /owa/default.aspx, which sets the cookies. I take a log mark, then make a second request. For that second request, the log must still show "Authentication succeeded", which proves logging ran, and must not contain either cookie's value. The existing check that the Raw URL is logged stays in place, which shows other context is still recorded.